The Classification code has fallen out of step with the shared utilities it calls. Equation coefficients should still be written as plain fractions, and callers want to convert a formula such as "SO42-" to rich text by calling RichText directly on the string.

When the equation string is built, any coefficient whose absolute value is not 1 goes through MathUtil.Rationnel(a), then a space and the species name are appended. Rationnel is probably changing to take a second boolean argument alongside the value, so this call has to say which behaviour it wants. I will pass false. I still need to check in MathUtil which choice false selects, and confirm it gives the same plain text this string produced before. The other projects are also being brought into line with renamed enums and dropped usings, so this is part of the same cleanup.

RichText(string formule) is already public static. Adding this to the parameter makes it an extension method, so formule.RichText() works, and existing calls of the form Class.RichText(x) still compile. I still need to check that the containing class is static and not nested, because extension methods require that. A test should pin down RichText("SO42-") giving the documented output, and an equation with a fractional coefficient printing the same as before.